In the volleyball scoring form, the per-set score history and the substitution counters are wrong. The score lookup for a set is keyed on the wrong field, so it can pick up actions from the wrong set. The home and away substitution buttons also show each other's counts. The form should show each team's own substitutions and the score for the right set.

Right now the score query filters game actions with AJ.NUMEXEC = i, while the loop variable i walks over sets. The rest of the form, and the companion changes to the other partial files, key everything per set on NUMETAPA, so the filter should be AJ.NUMETAPA = i. With the wrong key, the descending NUMSEQUENCIA ordering returns the last action of a different grouping. I'm keeping the existing match on team sides (CODTIMEDIREITA/CODTIMEESQUERDA against CODEQUIPEA/CODEQUIPEB), which only checks that the stage pairs the two teams of the game. Only the set key changes.

The substitution labels are swapped: btnSubstituicoesCasa is given VisitanteEntra and btnSubstituicoesVisitante is given CasaEntra, so I assign them the other way round. I still need to confirm that CasaEntra really counts the home side, since the counts are built from CODTIMEESQUERDA/CODTIMEDIREITA and the left/right mapping decides which team is home. The import also moves to GALRANIA.Dados to match the namespace the other partial files now use. A test should record substitutions for only one team in a set and check that only that team's button shows a non-zero count. It should also check that the score for set i comes from that set's actions alone.